Names from QUAREVIA.Framework.Domain.DataContract.Observers should resolve to that namespace wherever the price output and similar observer-using classes refer to them. Today they are imported alongside other file-level usings, so a same-named type from another imported namespace could compete. Resolution should be unambiguous and consistent across the codebase.

PriceOutput in QUAREVIA.Monitor.Model.TradingSupervisor.DomManager imports QUAREVIA.Framework.Domain.Data.Observers and QUAREVIA.Framework.Domain.DataContract.Observers together at the top of the file. At that level, a simple type name found in both namespaces is ambiguous and does not compile. The likely cause is a type name that now, or soon, exists in more than one imported namespace, so existing references to observer contracts become ambiguous. I want the DataContract observer types to win without qualifying every use.

Putting that single using inside the namespace block does this. C# searches usings declared inside a namespace before those at file level, so names from the DataContract namespace are found first. I prefer this to adding an alias or fully qualifying each type, because the references stay unchanged. It is also smaller than moving every using inward. I am making the same move in the enablement, order provider, OrdPosTrkAdapter, column manager and label component files so they all resolve the same way. The build is the check: every observer reference should compile and bind to the DataContract type.